When a level is finished through the shamrock transition sequence (for example, stepping on a plate in level A1 that triggers the level-complete shamrock), the shamrock is recorded as collected, but it is never reported to the shamrock collection manager as new. So when the select scene loads, A1's level-select button does not highlight that shamrock as newly earned, and the "new shamrock" effect never plays. A shamrock earned this way should show as new on its level's button, the same as the player expects, and this flow should be covered by a test.

Right now the reward step of the shamrock transition sequence calls SuperLuckyRecordManager.Instance.LevelStats.CollectItem(itemId) and then force-posts the completion stat event through the IStatTracker. That persists the item on the level's stats, so later GetLevelStats("A1").HasCollectedItem("shamrock1") is true. However, the shamrock collection manager, which is probably what decides which shamrocks count as "new" for the level-select display and for the new-shamrock effect, never learns about it. Having the item in the records alone does not mark it new, so the button in the select scene lays out shamrock 1 like any other.

The fix belongs at that reward point. Right after CollectItem, I'll call Ui.ShamrockCollectionManager.Instance.AddNewCollection with the shamrock's number. The sequence works with string item ids such as "shamrock1", and AddNewCollection takes an int, so I'll strip the "shamrock" prefix and parse what's left. I'm not changing the record format or adding a second id field to the sequence. The id is already the single source of truth, and parsing it keeps the two stores in step.

Edge cases: int.Parse throws if an itemId does not follow the "shamrock<N>" pattern. Every id this sequence hands out should have that form, but I still need to look at the configured ids in the levels. The call also needs a ShamrockCollectionManager instance in the scene. In the test I place one explicitly. In real levels I need to confirm one is always present when the sequence runs, or Instance could be null.

For the test, I'll build an A1 scene with a CheckpointManager, the level player, a GameHook, the ShamrockCollectionManager, and a trigger plate at x=3 that sends "found_it". A ShamrockTransitionSequence listens for that trigger and has a CompleteLevel transition, a LevelCompleteStatEventAsset, a 0.5 delay, and Select as the next scene. Input holds LeftStickX at 1.0 from frame 20 for 40 frames so the player walks onto the plate. The Select scene holds an A1Button with a LevelSelectButton. That button has a shamrock display with children S0 through S3, plus the border, lock animator and clover meshes it references.

The layout that would normally lay out these buttons, UiOrganizeLevelButtons.BloopRegion, is not started by anything in the game. So the test calls UpdateLayout on the button itself, using the A1 level info from IWorldMapManager and index 0, rather than relying on that organizer. I'll note this in the test's comment so nobody expects the scene to do it on its own.

After running to frame 300, the test checks four things. The select scene has loaded, because A1Button exists. The record holds shamrock1. Only S1 is active among S0 through S3. The log contains "PLAYED EFFECT NEW HSAMROCK WOOO". The test also asserts that no "[Exception]" lines were logged, which catches a null manager or a failed parse during the transition.